When an event trigger is stopped and started again quickly, within one pulse gap, the old ticking thread can keep running next to the new one. Pulses then fire twice as often and the first thread never ends. A quick stop and restart should leave exactly one live ticking thread.

The ticking loop in ET_Ticks_Elapsed runs while !IsStop, calls ProcessET, and then sleeps for timeGapBetweenPulses seconds. Stop probably sets IsStop, and start probably clears it and assigns a new thread to ET_Ticks. If start comes before the old thread wakes from its sleep, the old thread finds IsStop false again and goes on looping. Now two threads drive the same trigger. I can fix this without adding a per-thread cancel token or a join in stop that would block the UI. Each loop only carries on while ET_Ticks is still Thread.CurrentThread. Once a new thread has been assigned, the old one leaves on its next check. It does not fire another ProcessET, because the check comes right after the sleep, so it exits there.

The test builds a Ramp trigger through the config form and sets numGap to 0.5. It clicks start and keeps the first ET_Ticks, then clicks stop and start again at once. It asserts that the first thread joins within 2000 ms, and that after a final stop the current thread joins too. So the old thread must really end, and the restarted thread must still answer to stop.